The text element in the Infragistics.Win code draws text that contains tab characters only at the default tab positions, so columns of tab-separated text cannot be lined up where a layout needs them. Callers also cannot say which mouse buttons should give the owning control focus when pressed on the text, and they have no simple way to get the text area inside the borders less the padding. I want settable tab stops (a first offset plus spacings), a configurable set of focus-giving mouse buttons that defaults to left, right and middle, and a public inside-padding rectangle.

Today CreateStringFormat builds a StringFormat from the element's own settings: the vertical flag, hotkeyPrefix, ellipsis trimming, and horizontal and vertical alignment taken from the element or from the appearance. Nothing sets tab stops, so GDI+ falls back to its defaults. The simplest fix is to keep a first offset and an array of distances on the element and pass them to StringFormat.SetTabStops. I want a null array to mean "leave the defaults alone", so I call SetTabStops only when tabStops is non-null, and FirstTabOffset matters only in that case. That keeps current drawing exactly as it is for anyone who never sets the property.

For the padding rectangle I start from RectInsideBorders and shrink it by padding.Width and padding.Height on each side, unless NoPadding is set. Putting this in one public property spares callers from repeating that arithmetic. The focus buttons need a field that defaults to Left | Right | Middle so nothing changes by default. The mouse-down handling that actually reads it still needs a look to make sure it checks this value. A related text-indentation setting for the glyph/image side goes on a button element elsewhere and is independent of this file.

Tests should check three things. First, a null TabStops leaves the format's tab stops at their defaults, while a set array produces the given offset and spacings. Second, RectInsidePadding equals RectInsideBorders when NoPadding is true and is inflated by the negative padding otherwise. Third, FocusableMouseButtons defaults to all three buttons.